When a player claims a leaderboard reward from their own plunder row, the server confirms the claim with a top-reward success reply, but the client does nothing with it. The reward slot keeps looking unclaimed, so the player can't tell the claim went through and may try again. The slot that sent the claim should switch to the claimed mark once the reply arrives.

Today the plunder row builds a LeaderboardItemSlot for the player's own entry, and clicking it sends SUB_G_TOP_REWARD. Nothing on the client listens for SUB_G_TOP_REWARD_SUC under MAIN_G_TOP_ENV, so the reply is dropped and the icon never changes. Other feature areas each have their own GameMsgHandler that registers its net events in Start and is attached in GameLauncher, next to TitleNetMsg and ClanNetMsg. I'll follow that pattern with a small leaderboard handler rather than wiring a reply callback into the slot. In the handler, the slot that sent the claim is LeaderboardItemSlot.mObjGetReward, so I find its Item, look up the "Icon" child, and set its sprite to "gd_436", the same mark a row shows for a reward already taken. The handler also has to be registered in GameLauncher, or it never runs in the game.

One edge case: if the reply comes in when no slot has claimed, mObjGetReward may be null. That needs a look. For the test, the fixture has to load the new handler, so the constructor passes its type to the TestSetup base. The test gives the player a plunder ranking status, builds their row, and checks the icon is not already "gd_436". It then adds a collider so the slot can be clicked, clicks it, and asserts that SUB_G_TOP_REWARD was sent. Finally the server sends the success reply with an empty body, and the test runs until the icon sprite becomes "gd_436".